The puzzle manager is hard to read because many of its locals carry names that don't describe what they hold. The loaded reward resource is called star1. The half-board offset is boardOffset2. A random list position is cnt. An edge key is num. There is also a throwaway tp variable that just holds zero. I'd like this file, and the similarly cluttered game scripts next to it, cleaned up so the names say what things are and pointless temporaries are gone. Behaviour must stay exactly the same: board layout, brick creation, random placement and edge matching.

The PuzzleManager reads poorly. In the finish path, the resource loaded from "RewardTest" is stored in star1 and then instantiated into rewardPrefab. Nothing there is a star, so I'll call it rewardPrefabRes. When centering the board, the second offset is half the board's extent: sizeY * 0.5 and sizeX * 0.5, scaled by sz. It is subtracted from boardPos, so halfBoardSize says what it is better than boardOffset2. In getNextRandomPosition, cnt is an index into randomPos, not a count, so it becomes index. In getEdgeType, num is the key from getEdgeIndex, so edgeIndex fits, and it is used for both the TryGetValue lookup and the Add.

Some temporaries just get folded away. The local tp is always 0 and is only passed to createBrick, so I pass the literal 0. In getEdgeIndex, the num local only exists to be returned, so I return the expression x * 10000 + y * 100 + edge directly.

I have to be careful that nothing changes meaning. In getNextRandomPosition, I'm dropping the (int) cast on Random.Range(0, randomPos.Count). Both arguments are ints, so the int overload is already chosen. It excludes the upper bound, the same as before, and the cast did nothing. I leave the board arithmetic, the edge-type parity check and the Random.Range(1, meshes.Length) draw untouched. The same kind of cleanup belongs in the brick script: inline the rotation quaternion and mouse helpers, and remove unused locals such as dvec, bR and offset. It also belongs in the trash-sorting manager, whose AllNumbersN lists become per-category index lists, and in the trashcan trigger parameter name. I should still build the whole project to confirm no other code referred to any of these locals, though they're all function-scoped.

Since this is behaviour-preserving, a test should pin down a few things. Board placement for a given sizeX/sizeY stays the same. getEdgeIndex produces the same keys. getEdgeType returns consistent matching types for shared edges. getNextRandomPosition still takes each stored position exactly once until the list is empty. Playing through a puzzle to the reward screen should still instantiate the reward prefab.